In PetUtil, the stat-unit lookup and the pet food and change drug affordability checks wrap plain numbers in explicit Core.BigInt.BigInteger casts. This clutters simple comparisons and lookups. The helpers should read cleanly with plain numeric arguments and keep the same behaviour.

Three spots in PetUtil cast a plain number to Core.BigInt.BigInteger by hand. GetStatValueString passes (BigInteger)0 as the last argument to StatsUnitInfo.Get. The pet food check compares Assets[ASSET.PET_FOOD].Value against (BigInteger)cost, and the change drug check does the same with ASSET.CHANGE_DRUG. I want to drop these casts and let the compiler convert the literal 0 and cost on its own. This probably works because BigInteger has implicit conversions from the built-in numeric types, or suitable comparison operator overloads, but I still need to confirm that.

There is a risk. If more than one implicit path exists, for example overloads of Get or of >= that take int, long or double, removing the cast could cause an ambiguity error or quietly pick a different overload. So I'll compile and check which overloads get chosen. A test should show that both checks return the same result when the balance is exactly equal to cost and when it is one below, and that GetStatValueString still formats "%" units the same way.